In the payment and receipt branches of the voucher posting code, the discount is converted into main and other currency twice: once to reduce the opposite (cash or bank) account entry, and again for the discount account entry. The two copies are identical today, but any future edit to one and not the other would leave the two entries of a voucher out of step, and the books would stop balancing. I want each branch to derive the discount amounts once and use that same value for both entries, with no change to the amounts posted today.

Today the payment branch calls `TeacherCredit.SetCredit` on the opposite account with the local, main and other credits reduced by the discount. It then calls `TeacherDiscount.SetCredit` on the discount account with the discount itself. The main-currency share is written out twice as `Decimal.Round(voucherItem.DiscountedMoney / mainCurrencyPrice, 5)`. The other-currency share is written out twice as the conditional on `other` being non-null. The receipt branch does the same thing with `SetDebit`, `TeacherDebit` and `MovementTypes.ReceiptCash`. The comments say the discount is meant to land in both places at the same prices, so the amount taken off the opposite entry has to equal the amount placed on the discount entry.

Nothing is numerically wrong yet. The problem is that this guarantee rests on four pairs of expressions being kept identical by hand. If someone changes the rounding in one spot and not its twin, for example by rounding the other-currency share, the vouchers post quietly unbalanced amounts in main or other currency. I want to compute `mainDiscount` and `otherDiscount` once in each branch and pass those locals to both calls. That way the subtraction and the discount entry cannot drift apart.

I am keeping the expressions exactly as they are. The main-currency share is still rounded to five places, and the other-currency share is still unrounded, with 0 when `other` is null. Whether the other share should also be rounded is a separate question, and changing it here would change posted amounts. The order of evaluation does not matter, because both values depend only on `DiscountedMoney`, `mainCurrencyPrice` and `other`. None of these change between the two calls. I could pull the calculation into a shared helper, but two short local declarations keep each branch readable next to its comment. A helper returning two values would add more ceremony than this needs.

One thing I have to check is scope. I am declaring locals with the same names in both the payment and the receipt branches. If those branches are case sections of a single switch without their own braces, C# treats them as one scope and the second declaration will not compile. I need to look at the enclosing structure, and also make sure no existing variable named `mainDiscount` or `otherDiscount` is already in an outer scope. If there is a clash, I will add braces or rename the locals.

A test should post a payment voucher and a receipt voucher that carry a discount, with and without an other currency. For the main currency and, when set, the other currency, it should check that the amount taken off the opposite account plus the discount entry equals the row amount. When `other` is null, the other-currency discount should be zero. The amounts should match what the current code produces, which confirms that this change alters no behavior.